The asset collection can only load every asset, because it has no filter. Screens that list assets of a given asset type or unit type have to fetch everything and sort it out themselves. The collection should be able to load just the matching assets, and still return all assets when no filter is set.

Right now AssetCollection.Load calls LoadWhere with a predicate that always returns true, so every asset row comes back. I plan to give IAssetCollection and AssetCollection two settable properties, AssetType (int) and UnitType (string). Load then filters on them. An AssetType of zero or less means no type filter. A null or empty UnitType means no unit filter. Because these defaults apply the same way, an unset collection still returns all assets as it does today. I read the properties into locals before building the lambda, so the predicate uses the values as they were when Load started.

The stored UnitType may be a padded fixed-width column, so I trim trailing spaces from the row value before comparing it. The value the caller sets is not trimmed, and the match is case-sensitive. Both row values go through Converter.CastToInt and CastToString, which probably handle nulls; I should check that. Tests should cover four cases: no filter returns all rows, a type-only filter, a unit-only filter, and a padded unit value that still matches. Callers that need filtering, probably the new failure and work-order applets, still need a look to see that they set these properties.